USB devices that the USB watcher reports, but that do not hang from a hub port, are not handled fully today. Their node info and interfaces are never read. Their expected interface is never found either, because only child nodes are searched. Such devices should be recognised and usable like devices on a hub.

Right now the bus-node path reads node info only through DeviceHelper.GetDeviceNodeInfo(busNode.ParentId, busNode.PortNum, out usbNode). That lookup goes through the parent hub and the port number. A device the USB watcher reports hangs from no hub, so this call probably fails. Then usbNode.Interfaces is never filled and the Android check is skipped. I add a fallback that looks the node up by its own id, GetDeviceNodeInfo(busNode.Id, out usbNode), and is tried only when the hub lookup fails. Devices on a hub behave as before. The constructor in the other file gets the same fallback, so both paths agree.

The interface search has the same gap. Children.Find looks only at child nodes, but such a device keeps its interfaces in its own node. When no child matches and ContainsExpertInterface() is true, I fall back to this.deviceNode itself, rather than widening Find to include the parent. A test should cover both cases: a hub-attached device still resolves through its child, and a watcher-reported device with no child interface resolves to itself.